The view models no longer match the updated BuscarXMLReceita library. Its enum members are now spelled `NFCeMg`, `NFe` and `CTe`, and `Processo.Iniciar` has renamed its `info` parameter to `antesExecutar`. These call sites need to compile against the new API and keep working as before.

This view model builds a `BuscarXml` with `TipoXmlEnum.NfceMG` and starts work through `Processo.Iniciar` with the named argument `info: null`. The library has renamed both things. The enum members now use consistent casing (`NFCeMg`, `NFe`, `CTe`), and the pre-execution hook parameter is now `antesExecutar`. Because the call passes arguments by name, the old name no longer binds to any parameter, so the call fails to compile rather than quietly passing null to the wrong parameter. I am keeping the named-argument style and passing `antesExecutar: null`, which keeps the call explicit that no pre-step runs. I am not switching to positional arguments, since those would tie the call to parameter order.

The same edits are needed in the other view models. The access-key view models move from `NfeAN` to `NFe` and from `Cte` to `CTe`. Any remaining `info:` callers also need a check. The rename itself changes no behaviour, so a build plus a quick NFC-e MG fetch should be enough to confirm that the correct XML type is still selected.